When a session expires, pages that check the session and redirect to the sign-in page do not always stop. Under Mono the page sometimes carries on into its postback event handlers after the redirect, running work for a user who is no longer signed in. The end of the response also gets written to the log file as though it were an error, which fills the log with noise. The redirect should reliably stop the page, and ending a response should never be logged as an error.

Right now CheckSession redirects with Response.Redirect(url, True) whenever HoCode, UserCode or UserName is missing from the session. That depends on the ThreadAbortException from Response.End to unwind the request. Callers probably wrap their Page_Load in a Try/Catch that passes the exception to AddToLogFile. On Mono that abort is sometimes lost inside the caller's Catch, so the page runs on and its postback events fire. AddToLogFile then writes a line for every abort, and it only maps the path when the LogFile setting starts with "~".

I want a second point to stop the request that does not rely on the abort getting past the caller. The page's form control loads after the page's own Load and before postback events are raised. So if the handler is a Page with a Form, I attach a handler to Form.Load that calls Response.End again. Moving the check into every page, or dropping the caller's Catch blocks, would mean touching many files. Pages without a server form, or handlers that are not pages, get nothing new and keep the current behaviour. In AddToLogFile I return early when the exception is a ThreadAbortException. I also always pass the setting through HostingEnvironment.MapPath; whether that handles a setting that is not virtual still needs a look.

A test should check that an expired session on a postback never reaches the button-click handler and ends at the sign-in redirect with ReturnUrl kept. It should also check that no log line is written for the abort, while real exceptions are still logged.